The node-selection event args expose Filter as a bare object, and it holds either an id or name string or a Setting that an HMI node carries. Consumers have to guess which one and cast it themselves. The Filter should read as text only, and the setting a selection refers to should come from one place, whether the node is a setting node or an HMI node.

Right now NodeSelectorEventArgs keeps Filter as an object with a private setter, set by the three-argument constructor. SelectedSetting returns only Item as Setting. So when an HMI node passes its Setting through the filter argument, SelectedSetting gives null. The hybrid handler in the view model works around this by casting e.Filter to Setting itself. That overloading is the problem: one property carries two unrelated meanings.

I'll keep the raw value in a private readonly field and have the Filter property return it as string. A Setting then no longer shows up as a filter, and a string no longer looks like a setting. SelectedSetting tries Item first and falls back to the field. I keep the constructor signature as it is, so callers that pass a Setting still compile. The hybrid handler changes to read e.SelectedSetting. Any other reader of Filter that expected a non-string value probably needs a look, because it now sees null. Tests should pin down three cases: a string filter comes back through Filter and leaves SelectedSetting null when Item is not a Setting; a Setting filter comes back through SelectedSetting while Filter is null; and when Item is a Setting it wins over the filter.